WriteResponse treats Success as the default result, but the enum's zero value is AcpErrFailed, and that is what every other protobuf reader assumes for a missing field. As a result, a Success reply is never put on the wire, so peers decode it as a failure. An empty or truncated payload also reads back here as Success. Defaults should follow the enum's zero. An absent result should mean AcpErrFailed, a Success should be serialized explicitly, and hashing and merging should agree with that. Then a missing result can never look like a successful write.

Right now WriteResponse initializes result_ to Errors.Success and treats Success as "unset" in four places. InternalWriteTo skips tag 8 when the value is Success. CalculateSize leaves out its bytes. GetHashCode leaves it out of the hash. MergeFrom ignores a Success coming from the other message. Under proto3 rules the implicit default of an enum field is its zero value, and in Errors that is AcpErrFailed, not Success. So this class disagrees with the wire format. A Success it sends arrives at any conforming reader as an absent field, which decodes as AcpErrFailed. Going the other way, an empty payload parsed here comes out as Success. An AcpErrFailed result, meanwhile, gets written out explicitly as a zero varint. That is valid but not canonical.

The fix is to make AcpErrFailed the default everywhere the class compares against the default. That covers the field initializer, the hash guard, the write guard, the size guard and the merge guard, with the comments reworded to match. I'm not renumbering the enum so that Success becomes zero. Other components probably depend on those numeric values on the wire, and the point is to agree with them, not to move them. All five sites have to change together. If they don't, serialized size and written bytes drift apart, or two equal messages hash differently.

Some edge cases follow. After the fix, a freshly constructed WriteResponse reports AcpErrFailed, so any caller that relied on new WriteResponse() meaning success now sees failure. That is the intended behaviour, but callers that build replies need a look to make sure they set Result = Success explicitly. In MergeFrom, an AcpErrFailed in the source can no longer override a Success in the target. This matches normal proto3 merge semantics. I should also check the rest of the class, such as Clear, Equals, ToString, the input-side parse, and any clone or reset logic. Anything else that hardcodes Success as the baseline needs the same treatment. The parse path probably just assigns whatever value it reads, so it likely needs nothing. The doc comment on the property says it is the result of a read request, which is unclear for a write response, but it doesn't affect behaviour.

Tests should cover these behaviours:
- Parsing an empty buffer yields AcpErrFailed.
- Serializing Success produces tag 8 followed by Success's value, and CalculateSize equals the written length.
- Serializing AcpErrFailed produces zero bytes.
- A default instance and one set to AcpErrFailed are equal and hash the same.
- Merging a default source into a Success target keeps Success, while merging a Success source into a default target yields Success.